The sharing options on the client-openings report (abertura de clientes) only export to Excel. Users also want to copy the historical table straight to the clipboard so they can paste it elsewhere. Other report modules with sharing controls need the same ability.

This view already hands Excel export to the sharing control through CreateExcelFile, a Func<string, Task> pointing at SaveExcelFile. It also supplies NomeModuloCompartilhamento for the title. There is nothing the sharing control can call to copy the grid's content. The table in this module is Relatorio.dataGridHistorico, so that is the grid a copy action should target. Copying rows, headers and formatting is shared grid logic, so it belongs in one place. A Copiar extension in ValraRen.Helpers.Extensions fits, and it keeps this logic out of every view.

I'll expose CopiarConteudo as an Action that calls Copiar on that grid. This mirrors how CreateExcelFile exposes a delegate. The sharing interface these views implement probably needs the new member. That means evolução de vendas, comparação de períodos, meta completa and the four HistoricoKPIs rankings also get one. A test should confirm the clipboard holds the grid's data, including when the grid is empty.